The roll counter's defective repeat total is too high. With CountMeasurmentAsDefect on, every batch of measurement results adds one defective repeat, even when that repeat was already counted as defective or a second batch arrives for it. A repeat should count once, and only when the measurement is what turns it defective. The service also has to start properly when the service registry initializes it, with the current settings applied from the start rather than only after a later change. The defect and measurement query results should use the element names the repeat objects now use.

Today AddMeasurementResults takes m_CalcLock, hands the results to m_RepeatsProxy and then, whenever m_RollCounterSettings.CountMeasurmentAsDefect is set, increments DefectiveRepeatCount. The comment beside it says this outright: one defective repeat per call, even if the repeat was already defective. That is the cause of the inflated total. A repeat that already had a lane defect gets counted a second time. So does a repeat that receives several result batches, or a batch that contains no out-of-tolerance zone at all. Repeats.AddMeasurementResults also returns early for null results and logs and ignores a repeatID outside the roll, yet the service still counts those calls.

I want the count to follow the repeat's state, not the number of calls. Inside the lock, I ask whether the repeat is defective before adding the results and again after, using the same m_Filter and m_NotInspectedAsDefect that decide defectiveness everywhere else. I increment only when it goes from not defective to defective. This way the null and ignored cases fall out on their own, because the state does not change. I considered keeping a per-repeat "already counted" flag, but that would duplicate what the repeat store already knows and could drift from it. IsDefective is probably not on IRepeats, so I cast m_RepeatsProxy to Repeats. That only works if the proxy really holds a Repeats instance, which I still need to confirm. I also have to check that IsDefective tolerates a repeatID outside Count. It now runs before AddMeasurementResults gets the chance to reject that ID, and it must not throw there.

For startup, the service should implement IInitializableService so the registry's Initialize reaches it. The new tests rely on that: they construct the counter and expect ServiceExtensions.Services.Initialize() to succeed and to hand the same object back as the read service. After subscribing to both PropertyChanged events, I call ResetSettings(). Its job is probably to load cached values such as the filter from the current settings. Without that call, those values stay unset until a setting first changes.

Several other edits have to go with this. The settings enum is now SettingsType, so both lookups in the initializer change. Repeat now exposes MeasurementDefects as (measuredDistance, reticleId), so GetMeasurementDefects adopts those names. GetDefects becomes (imageID, lane, size) to match the repeat side. The read and write interfaces probably need the same tuple names, and that still needs a look.

A test should add an inspected repeat that already has a lane defect, then add out-of-tolerance measurements for it, and check that DefectiveRepeatCount stays the same. A clean repeat given the same results should add exactly one, and repeating the call should add nothing more. Null results and an out-of-range repeatID should leave the count unchanged. Another test should check that registry initialization alone leaves the counter initialized with the current settings applied.